The guild-invite acceptance and guild-info handlers in this UI class no longer match the shared enums for result codes, localized string tables and dialog button layouts, which now use one consistent set of names across the UI. Each file had been using its own older spelling for the same thing: guild text tables, success codes and single-button or two-button dialogs. This class needs to follow the shared names so the project builds. Players should see no change: the same messages, the same buttons and the same success-only follow-ups.

This class handles accepting a guild invite and jumping to another guild's home. On accept, it always reloads the accept list through socialPopupManager. Only when the result is the success code does it format the "InviteAcceptComfirm" text with GuildManager.Instance.MyGuildInfo.name, show a one-button dialog and call RequestGuildInfo. The connect callback calls ConnectChaitng on success. OnPressingGuildInfo asks "goToGuildHomeQuestion" in a confirm/cancel dialog that calls RequestGuildInfoOther. OnCallbackGuildInfoOther goes to the guild home only on success. All of these refer to enum members that the shared enums probably no longer define, so the references have to change.

The mapping follows what the other UI files already use. CodeType.SUCCESS becomes CodeType.Ok. The guild string table becomes LangStringType.guildSystem, the same table other files now use in place of TEXT_GUILD and STATIC_GUILDMAIN. DialogType.OK becomes OKOnly, and OK_Cancel becomes OKCancel. I keep OKCancel here rather than using YesNo, which another guild-home prompt now uses. This spot was an OK/Cancel layout, and the task is a rename, not a button redesign. Adding local aliases or a compatibility shim would keep two vocabularies alive, which is the problem being fixed. Other files still on old names need the same treatment and probably still need a look.

The string keys stay as they are, including the misspelled "InviteAcceptComfirm" and the ConnectChaitng call. Renaming those would break the string data or other callers. Nothing about control flow changes. A test should check four things. A successful accept shows a single-button dialog containing the guild name and requests guild info. A non-success accept still reloads the accept list but shows nothing. The guild-info prompt offers two buttons and calls RequestGuildInfoOther. Only a successful fetch navigates to the guild home.